Several identifiers in the game code are misspelled: soundControl's static instance `m_soundCountrol`, TextureADEvent's `_TextrueADevnet`, and CarControl's `olisetup()`. They are hard to find and easy to mistype. The correct spellings should be used everywhere, including the scene tests, and behaviour should stay the same.

Today `soundControl` exposes its singleton as `m_soundCountrol`, which `Awake` sets to `this`. CarControl, loadobj and every scene test (end, run, menu) reach the AudioSources through that misspelled name. In the same way, `olisetup()` fills the master and auxiliary oil values. `TextureADEvent._TextrueADevnet` is used for the ad calls in loadobj. None of this is broken, but the spellings make searching unreliable and invite new typos.

I'll do a plain rename to `m_soundControl`, `oilsetup` and `_TextureADEvent` rather than add aliases that keep the old names alive. Since these are public members, every reference has to move at the same time or the build fails. Methods named in UnityEvent or SendMessage strings still need a look, because the compiler won't catch those. In this test file only the sound references change. The existing assertions on `carSpeedUp` and `carWait` not playing after death and on `carWait` not playing while paused should keep passing unchanged, and that confirms the rename left behaviour alone.